The logic tree node class uses old names for the root and node-kind values: SystemData, Connectors, Processes, SavedVariables, SavedAlarms, SavedAssets, and a Variable kind. Other code that reads logic addresses now uses System, Connector, Process, Variables, Alarms, Assets and a Point kind. Because of this mismatch, the node class no longer lines up with the rest of the code. It needs to use the current names and keep its behaviour exactly as it is: the same disclosure rules, the same card resolution for saved variables and alarms, and the same glyph for every root and depth.

Today LogicNode makes three decisions from its kind and address. First, it shows a disclosure when a node has children, except for a variable-kind node when members are excluded. Second, it resolves a variable-kind node under the saved-variables root to its variable card, or one under the saved-alarms root to its alarm card. Third, it chooses a glyph by switching on the address root and the segment count. Together they use LogicRoot members named SystemData, Connectors, Processes, SavedVariables, SavedAlarms and SavedAssets, and all three use the node-kind member LogicNodeKind.Variable.

The neighbouring code has moved to a different set of names. The edited-elsewhere notice switches on LogicRoot.Connector, Process, Server and System. The expression evaluator rejects chains rooted at LogicRoot.Alarms. The script runner checks LogicRoot.Connector when it validates writes. PointRow uses LogicNodeKind.Point and Member. The vocabulary is probably now settled on those names, and this file is one of the places still using the old ones. So the job here is to rename and change nothing else. Every reference maps directly: SystemData to System, Connectors to Connector, Processes to Process, SavedVariables to Variables, SavedAlarms to Alarms, SavedAssets to Assets, and the Variable kind to Point. The Server cases and LogicNodeKind.Folder already match and stay as they are.

I could add aliases or keep the old members as obsolete duplicates so that this file needs no edits. I don't want to. Duplicate enum values make switch arms ambiguous, and the other files have already committed to the new names. A straight rename keeps a single spelling throughout the code. The comments can stay too, because they describe behaviour, such as "a variable under the saved-variables root" and the Processes/model/unit/folder example, and none of that behaviour changes.

The subtle part is making sure each renamed value means the same thing it did before. The disclosure check now reads "includeMembers or the kind is not Point". That only keeps today's behaviour if Point is the kind that the old Variable kind named: a node whose only children are members. The Connector arm for two or more segments picks between a value-type glyph and a folder glyph based on Kind being Point, and the deep Process arm still requires Kind to be Folder. I need to confirm that LogicNodeKind has no separate member that used to be grouped under Variable, and that PointRow using Member for folders agrees with how nodes here are built. The order of the switch arms matters as well. The Process arms for zero segments and for one to three segments are split around the Assets arms, but each one is guarded by segment count, so the order has no effect on the result.

Beyond this file, every other place that still uses the old LogicRoot or LogicNodeKind names needs the same treatment. That probably includes the tree builders that create LogicNode instances, the glyph helpers, and any serialised or persisted form of roots, in case the enum names are written anywhere as strings. I still need to check that. If a root value is stored by name, renaming it would break loading, and I would need a mapping for it.

Tests should pin down the glyph table: System with zero and one segments, Connector with zero, one and deeper segments for devices, folders and points, the Variables, Alarms and Assets roots, Process at each depth from zero to three, and deeper Process folders compared with deeper Process points, which should get no glyph. They should also check that a Point node with children shows a disclosure only when members are included, and that Point nodes under Variables and Alarms resolve to their cards, while anything else leaves those cards null.